The order query in the service view model filters incorrectly by date. With a start or end time set, results depend on the machine's regional format: on some cultures the date text is wrong and the query fails or matches the wrong days. Picking an end date also drops records created, shipped or signed later that same day, so the end day is effectively excluded. The 5,000-row cap is taken before sorting, so users get an arbitrary set rather than the newest orders. Date filters should be culture-independent and include the whole end day, and the cap should return the 5,000 newest orders.

Right now the three date-filter branches (on CREATE_DATE, OUT_DATE and SIGN_DATE) build the date literal the same way. They call ToString() on the nullable StartTime or EndTime, cut off the last 8 characters, swap "/" for "-" and trim. The result goes into TO_DATE(..., 'yyyy-MM-dd'). This only works if the current culture prints a date in year-month-day order with a time part seven or eight characters long, like "2023/05/07 13:45:10". An AM/PM suffix, or a day-first or month-first culture leaves a string that either breaks TO_DATE or quietly becomes a different date. The fix is to stop depending on culture. I will format StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which always matches the format mask TO_DATE is given.

The end-date comparison is a separate bug. TO_DATE('yyyy-MM-dd') gives midnight at the start of that day, so "column <= end" leaves out every row with a time later than 00:00:00 on the end date. Users pick a date, not a moment, and expect that whole day to be included. I could append a time such as 23:59:59 and change the mask, but that is messier and still misses anything with fractional seconds. Using a strict "< TO_DATE(end) + 1" reads as "before the start of the next day". Oracle date arithmetic adds one day, so the filter covers the full end day exactly. The start-date comparison stays ">=" against midnight, which is already correct.

The 5,000-row limit has an Oracle ordering trap. ROWNUM is assigned while rows are fetched, before ORDER BY runs. So "WHERE ROWNUM<=5000 ... ORDER BY O.ID DESC" picks some 5,000 rows that match the filters and only then sorts those. The list can miss the most recent orders whenever more than 5,000 rows match. The usual fix is to wrap the ordered query in an outer SELECT * FROM ( ... ) and apply ROWNUM<=5000 there, so the limit counts rows after sorting. Inside, the WHERE still needs something before the appended conditions, because StrWhere fragments all start with " AND". I will use "WHERE 1=1 {0}" to keep that working without changing how the fragments are built. I am not switching to FETCH FIRST, because I am not certain of the Oracle version this runs on, and the wrapped ROWNUM form works on all of them.

Some edge cases to check. If neither date is set, StrWhere may be empty, and "WHERE 1=1 ORDER BY ..." is still valid. The outer SELECT * exposes the same column list, including the DAYS expression, which already has an alias. Whatever code reads the result probably maps columns by name, so it should not notice the wrapper, but that mapping still needs a look. One more thing to confirm: the OUT_DATE branch has a stray space in "o .OUT_DATE". Oracle accepts that, so I am leaving it alone.

Nothing else in the file seems to depend on the old string slicing. Other parts of the project that build similar date filters may have the same culture and end-day problems. They are worth searching for separately, but I am keeping this change to this query.

A test should fix the behaviour in three places. Under a non-invariant culture such as one with day-first dates or AM/PM times, the generated SQL must contain the ISO date for both bounds. A record timestamped late on the chosen end date must be returned, and one from the next midnight must not. With more than 5,000 matching rows, the rows returned must be the 5,000 with the highest O.ID, in descending order.